On the dining table screen, tables are greyed out and disabled based on every open order in the shared order list, not just the open dine-in orders for the table group being shown. Orders that belong to another group, are split, are voided, or are not dine-in can therefore lock tables that are actually free. The screen should only mark a table occupied when it has a real open dine-in order in the current group.

The refresh routine already builds a filtered view of DiningOpenOrders. It keeps only orders that are dine-in, have Open status, match PageTableGroupID, have SplitNo 0 and carry no "VoidPayment" memo. It then orders them by CreateDate and OrderNo and calls RemoveAll to drop orders with a VoidPaidDate after 1/1/2010. But RemoveAll runs on a temporary ToList result that is thrown away. The loop that greys and disables table buttons then iterates over the unfiltered DiningOpenOrders. So the filtering does nothing, and any order whose TableID matches a button's ToolTip disables that button, whatever its type, status, group or void state.

I'll assign the filtered, sorted list to diningOrderList, call RemoveAll on that same list, and have the foreach run over diningOrderList. I still need to check that diningOrderList is declared as a field of a compatible list type, and whether anything else reads it and expects different contents. The buttonIndex bound check stays as it is. The comment above the loop also needs updating to say it is group-filtered open dining orders. A test should pin down that a table stays enabled when its only order is from another group, split, voided by memo, or has a VoidPaidDate after 1/1/2010, and that a matching open dine-in order disables it.